The list view's SQL frame can only run as a literal string today. Nothing lets a caller attach values for @names used in the frame, such as filter values from an overview screen. Screens like the transfer overview need to filter by warehouse or search text without splicing user input into SQL. The list should accept named parameter values next to its SQL frame and use them for every query it runs for that frame.

The SQL handler behind the list view builds several statements from the frame. One is the count in the method that calls DB.getScalar. Another is the aggregate row, built as "SELECT ... FROM (...) countTable", that goes through DB.getSingleDataRow. The third is the page query, loaded through oObjectList.fillListFromDB. Each call passes only the SQL text, and when cTempTable is set it is put in front of that text. So if a frame mentions @kFilterQuellLager or @cUmlagerungSuche, the database gets an undeclared variable.

My fix is to keep one pelriTix array on the handler, aParameter, next to cTempTable and the other frame state. I pass it to all three calls. The DB helpers already take parameter values, which the new model code shows with DB.getScalar(sql, new pelriTix(...)). I will check that getSingleDataRow and the three-argument fillListFromDB accept an array that may be null, because aParameter starts as null. The false argument to fillListFromDB should match whatever its default is now. The list view exposes the array as SQLParameters next to SQLFrame. I store the array instead of substituting values into the frame text, because then quoting and types stay with the driver. The parameters must also stay valid when the temp-table SQL comes first. Any other handler path that runs frame SQL still needs a look. A test with a faked connection should check that both the COUNT statement and the WITH OuterResult page statement arrive carrying the filter parameters.